Generating the weekly document has two problems. When all 200 numbered work copies already exist in bin2, the last existing copy, which may be stale or in use by another run, gets opened instead of reporting that no fresh copy could be made. Also, the helper form used to fetch the yunchasi data is never released, so each run leaks its resources.

In the copy loop, each pass sets workFile to workFolder + fileName + n. It copies the template to that name and breaks only when the slot is usable. If no slot works, the loop just runs out and workFile keeps the name built for n = 199. The check for workFile == "" that follows therefore never fires in that case, and the code goes on with an existing file. I'll clear workFile to "" at the end of every pass that doesn't break. A successful break still leaves the chosen name, and running out leaves it empty, so the existing empty-file branch handles the failure. This is simpler than tracking a separate found flag, since that branch already exists. I'll update the loop comment to match. A test should fill all 200 slots and assert that nothing is opened, and also check that a free slot n still gets used.

Separately, get_yunchasiset is called on a throwaway simple_hy.Form1(1) that is never disposed. I'll keep the instance in a local, call the method, then Dispose it. If get_yunchasiset throws, Dispose is skipped. A using block would cover that, but a plain Dispose matches the surrounding style, and I'll only switch to using if it fits.